The anchor setting for the results text box in the test form's designer code is hard to read. It is spread over several lines with nested parentheses and a redundant cast. It should be a single, plain expression that gives the box exactly the same anchoring as today.

Right now `resultBox.Anchor` is built from Top, Bottom, Left and Right. They are OR'd together inside nested parentheses across three lines, and the whole result is wrapped in an explicit `(System.Windows.Forms.AnchorStyles)` cast. The cast does nothing, because OR-ing values of a flags enum already gives an `AnchorStyles`, and `|` groups left to right without help. So the layout of the code is what makes it hard to read, not what it does. I want one line that ORs the four flags directly with no cast and no extra parentheses.

The behaviour has to stay exactly the same. The box still anchors to all four edges, and nothing else in the `resultBox` setup needs to change. This is designer-style code, so the form designer may write the verbose form back the next time it saves, and that is worth keeping in mind. A test, if one is wanted at all, only needs to check that `resultBox.Anchor` still equals the combination of all four edges.